When a user types search text containing characters such as &, =, #, + or spaces, the record list and the first/last/previous/next navigation stop behaving correctly. The search value goes into the request string exactly as typed, so a term like "Smith & Sons" cuts the search short and can add stray parameters or change paging and row navigation. This happens in every model that builds these request strings. The search term should reach the server exactly as typed, whatever characters it holds, and paging and row navigation should keep working alongside it.

Each request builder in this class (the paging one with page 1 of 25 rows as defaults, plus RowFirst, RowLast, RowPrevious and RowNext) concatenates a fixed prefix, SysDataSP, the session user entry id and session id, then "&SEARCH=" followed directly by Utils.valNull(search), and finally the paging or row key formatted with the invariant culture. The search text is the only part that comes straight from what the user typed, and nothing escapes it before it lands between the & separators.

That is the cause. Any & in the term ends the SEARCH value and starts a new key. An = or # can confuse the parser, a literal + is read back as a space, and a % followed by hex digits is decoded into a different character. The server then sees a shorter search string, and possibly an extra or overriding key such as a second PAGE_NO or ROW_NEXT. The result is wrong rows or broken navigation.

My fix is to run the value from valNull through HttpUtility.UrlEncode at the point of concatenation in all five builders. I don't want to encode the whole string, because the &, = and [SEARCH] in the fixed part are structure and must stay literal. Encoding only the value is the smallest change that keeps the separators intact. It also leaves valNull's handling of a null or empty search as it is, because encoding runs on its output. Empty input gives an empty value, and plain letters and digits come through unchanged, so existing simple searches build the same string as before. The numeric paging and row values are already invariant-culture digits, so they need nothing. I'm choosing HttpUtility.UrlEncode over Uri.EscapeDataString to match how these strings are probably decoded on the receiving side: UrlEncode turns spaces into +, which form-style decoding reads back as spaces. I still need to confirm that the receiver decodes the value once. If it treats SEARCH as raw text, users would see %26 and + in their results.

There are edge cases. Non-ASCII input is encoded as UTF-8 by default, so the receiver must decode it as UTF-8. A bigger risk is double encoding. If any caller already escapes search before passing it in, the value would now be escaped twice, so I need to check the call sites of these methods. The session values are concatenated without encoding too. That is a separate question, and it needs its own look rather than being folded into this change.

Every model class has these same five builders, each with its own URL shape: a ? prefix with Search, a / path with search and rowFirstId-style keys, Options.RootURL with pgno and first, and so on. All of them need the same treatment, including the ones inside #if REPEAT blocks, so the fix applies everywhere. Each file also needs HttpUtility in scope, so I have to check that System.Web is imported, or add it, wherever it isn't already available.

A test should build the paging request and one row-navigation request with a search like "A&B=C D#" and assert two things. First, the SEARCH segment contains no raw &, = or #. Second, parsing the whole string as a query gives back exactly the original term and the unchanged page or row keys. It should also pin that an empty search and a plain alphanumeric search produce the same output as before, and that a non-ASCII term round-trips.